The connect test presses the command by looking it up in the global control definitions. That proves the command exists, but not that a user can reach it. The test should press the button where Activate puts it, on the Router-CIM panel of the assembly ribbon.

Right now Connect_Pressed_WithoutAnApplicationGuid_IsRefusedBeforeAnyFileIsWritten executes the command with ControlDefinitions("ValnoTia:ValnoTiaCmd").Execute() on the CommandManager. That bypasses the user interface entirely. If Activate stopped adding the button to the ribbon, or put it on the wrong panel, the test would still pass. I want the test to walk the same path a user does: the "Assembly" ribbon, then the "id_TabEnvironments" tab, then the panel whose DisplayName is "Router-CIM", then the command control whose InternalName is "ValnoTia:ValnoTiaCmd". Then I execute that control.

I use Single for both the panel and the control, not First. That way a duplicated panel or a button registered twice also fails the test. The Workbench fake probably needs to expose UserInterfaceManager, Ribbons, RibbonTabs, RibbonPanels and CommandControls, with an Execute on the control. That still needs checking, and adding if missing. The assertions stay the same: exactly one message, containing "not compatible with this version of Autodesk Inventor".